The BIAR import code carries leftover noise that makes it harder to read: casts that do nothing and local variable names that say nothing about what they hold. I want it tidied so the intent is clear to the next reader. Behaviour must stay exactly the same.

This is a readability pass over the BIAR import code, and in this file it touches two spots. The copy step passes iObj to retObjects.Copy with an explicit (InfoObject) cast. Judging by the call compiling without complaint, iObj is probably already typed as an InfoObject, so the cast adds nothing. Dropping it leaves the same overload resolution, though I still need to confirm the declared type. In the token-parsing branch for "=", the parsed integer sits in a local called tint, which tells a reader nothing. I'm renaming it intVal, and the try/catch around Int32.Parse and the valueList assignment stay the same.

The same kind of cleanup runs through the companion files. Misleading or m_-prefixed locals get renamed (idInfoCache, idProcFileCache, colon, id), and redundant casts and temporaries go away. None of this should change logic, so the existing import tests should pass as they are. If anything is worth pinning down, it is the behaviour around the copy step: a test that imports a BIAR and checks the copied InfoObject and the SI_FILES path handling that follows it.